The mission scripts still build their on-screen text through a Boo-language runtime helper for string joining. Examples are the kills counter, the score and best-score labels, the used time and bullets readouts, and the mission briefing line. That keeps a dependency on the Boo runtime library that the project wants to drop. It also makes simple labels hard to read. The labels should be built as ordinary C# strings, with no Boo runtime reference left in these scripts. Every piece of text the player sees must stay exactly as it is today.

In OnGUI, every label in this mission script except the bullet count is built by nesting RuntimeServices.op_Addition calls. The kills readout joins KilledSoldier, " / " and soldierMustKilled. The score labels prefix ScoreSumation.ToString("f0") and the stored BestScoreL5 value. The completion labels prefix UsedTimer and Shoot.UsedBulletsNum. The briefing nests five op_Addition calls to join " You have only ", TimerMission5, " Seconds ", "to kill ", soldierMustKilled and " Soldiers ". Each operand is already a string, either a literal or the result of a ToString call, so the helper's dynamic dispatch adds nothing. It only keeps the using Boo.Lang.Runtime directive alive in this file.

The fix is to replace each chain with plain C# + concatenation of the same operands in the same order. Left-to-right concatenation of strings gives the same result as the nested binary calls, because the nesting is strictly left-associative. I keep the explicit ToString calls, including the "f0" format on ScoreSumation and UsedTimer. Dropping them would let the compiler call the default ToString, which would change how the float values are shown. I also keep the separate " Seconds " and "to kill " literals rather than merging them. Merging would gain nothing, and keeping them makes it easy to confirm the text is unchanged. That includes the leading space in " You have only " and the trailing space in " Soldiers ". Once no call site uses it, the using Boo.Lang.Runtime line can go.

The briefing comment says TimerMission5 must match the Timer field's start value by hand. That coupling is outside this task, so I leave the comment and the behaviour alone. BestScoreL5 and the rest of the OnGUI conditions stay as they are.

Other scripts use the same helper and need the same treatment. Mission6 has the same set of labels, and its briefing ends in " Soldier ", which must stay singular because it is today's text. SwatAttack uses RuntimeServices.ToBool and RuntimeServices.EqualityOperator. Those are not string joins, so their replacements need more care. ToBool on the remainder should become a non-zero check. The equality test compares shotTime, typed as object, against entazer, so the value should be converted to an integer before comparing. After all of this, the whole project probably still needs a search for any remaining Boo.Lang.Runtime reference before the library can be dropped.

A test should pin the exact strings for given inputs. For example, KilledSoldier 3 with soldierMustKilled 10 must give "3 / 10". The briefing for this mission must read " You have only 35 Seconds to kill N Soldiers ", with its spacing intact. The score labels must show whole numbers because of the "f0" format.